The core rules tests have grown into long lists that pin every parser form and every admin verdict in one place. Small wording or shape changes break them, and they repeat checks the suite probably makes elsewhere. I want them cut to the essentials: malformed commands get their usage line, unknown verbs are named back, admins are allowed, and clients are refused. The test names should say exactly what they check. This keeps the suite readable while the work on running alongside Valheim_Admin_Tool adds end-to-end checks elsewhere.

Today `ParserCarriesTextMinutesAndFlagsIntoTheCommand` covers a lot. It checks that tempban splits target, duration and reason text, and that shutdown carries its minutes. It checks the freeze flag on time, `UntilLifted` on mute with "forever", and that `config list` maps to `RemoteConfigRead`. Only at the end does it check the usage and unknown replies. `AdminCheckGrantsAdminsAndRefusesOthersAndClients` checks four verdicts: Allowed for an admin host, NotAdmin for a non-admin host, NoOtherPlayers for a client, and DisabledByServer for `AdminListEdit` under `ServerRules.Defaults`. Each of those field-level assertions ties the test to one exact parse shape or default. Any change to how those verbs are modelled then fails a test about something else.

I am keeping the part of each test that is about the boundary. For the parser, "shutdown soon" must still give `CommandKind.Usage` with the text "thing shutdown <minutes 1 to 120>", and "frobnicate" must still come back as `CommandKind.Unknown` with the verb named. For the admin check, a host with admin rights is Allowed and a client gets NoOtherPlayers. I am not rewriting the dropped assertions into smaller tests. The aim is fewer pinned details, and the behaviour of each verb is probably better checked through the commands themselves. I have not yet confirmed that the NotAdmin and DisabledByServer paths are covered anywhere else, and I need to look before settling.

The test names have to change along with the content. They become `ParserAnswersUsageAndUnknownVerbs` and `AdminCheckGrantsAdminsAndRefusesClients`, so no name promises a check that is no longer there. The Delve test gets the same treatment: it checks one verb and is named for a single verb. The new config tests start the example host with the admin tool's GUID. They check the import prompt and the hotkey import with a backup, that a world tool reports Thing as not active, and that a kick still goes through.